Inside continue_message, the local variable that holds the "tutorial_tap" object has the same name as the tutorial_tapper type. Because of that clash, the state check has to reach the type through the global:: qualifier, which makes the code awkward to read and easy to break. Clear up the naming so both read plainly.

Right now the else branch stores the result of GameObject.Find("tutorial_tap") in a local called tutorial_tapper. That local hides the tutorial_tapper class inside its scope. GetComponent<tutorial_tapper>() compiles only because the compiler reads a generic type argument as a type. When the code compares current_state with STATES.VIEW_CONTINUE, though, it has to write global::tutorial_tapper.STATES to get to the type and not the GameObject. This is fragile: if someone later drops the global:: prefix, tutorial_tapper.STATES resolves against the local and fails to compile.

The fix is to rename the local. I'm calling it go_tap, which matches the go_ prefix for GameObjects and leaves the type name free. After that, the comparison can be written as tutorial_tapper.STATES.VIEW_CONTINUE with no qualifier. I'm renaming the variable and not aliasing the type because the variable is local, so every use sits in this block and no other file changes. Behaviour stays the same: the same lookup, the same null check, and the same init_button_tap call and m_wait_for_tutorial flag. So the only thing to confirm is that the file compiles and the tutorial still points at the continue button.